The customers, money and staff tests sign in with an administrator built by hand: a user record inserted directly, given the shipped administrator role and signed in. That is not the shop a real first run produces, so things the first run sets up, such as the payment methods, are not there to test against. I want these tests to start from the shop the first run seeds, signed in with real credentials. I also want one test covering a credit sale at the counter through to the credit page, the customer's account and the printed statement, so the whole credit flow is checked end to end.

Today the sign-in helper checks that "owner" is a valid username, adds a `User` with a fresh uid, `IsAdministrator` set and `Status` active straight into `host.Users`. It then assigns `ShippedRoles.AdministratorUid` and calls `host.Permissions.SignIn` on that uid. Nothing goes through onboarding, so the host has no business profile, country or business-type presets, and no password the authentication service knows. The sales counter tests use the same shortcut, so I am moving both helpers to one seeded start.

The new start asks `host.UserAdministration` to prepare first-administrator credentials from a password and a PIN. It runs `host.FirstRunSeeder.SeedAsync` with a business profile, the first listed shipped country preset and its primary time zone, the grocery/general business type, and an "owner" administrator. Then it authenticates with the password and signs in the uid that comes back. If seeding fails, the assertion message carries the verdict and the detail, so a broken seed reads clearly and does not show up later as an unrelated null. I prefer this to adding payment methods and presets by hand in the helper, because hand-made setup is exactly how the tests drifted from what a shop really has.

The statements test currently works out its own range from `Host.Clock.Effective`: the first of the previous month through today. That copies the page's own logic and can fall out of step with it. Opening with `statements.Duration.Selection.Range` uses whatever range the page actually offers, which is what a person opening the page would get.

For the credit flow, I create a non-stocked product with a barcode. I take the payment method whose behaviour class is Credit and make sure it is enabled through `ConfigurePaymentMethod`. The comment should say this is the switch the business type's payment preset turns on at first run; I still want to check whether the seeded grocery preset already enables it. Then I open the sales view and show it, focus the product search box, type the barcode and press Enter on the headless window, the same way a scanner feeds the counter. From there the test picks the customer "Bilal" and opens payment. It chooses the credit method, enters 250 and confirms, asserting that no refusal occurs. It then checks that the ledger balance for the customer is 1250. Because the counter updates through the dispatcher, I need a small `Until` helper that polls with short delays and runs the UI jobs, and fails if the condition never holds.

On the credit page, the edge case is a negative fixed limit. I expect -500 to come back as `LimitNegative` with a non-empty message, and 5000 to come back as `Applied` and be stored on the customer's credit terms. On the account I receive 250 and expect `Recorded`. I open and cancel the credit-limit panel. Printing should open the statements page through the startup-screen callback. The final expectations are a row showing 250 received and a closing figure of 1,000. That printed-statement step is where I am least sure the page loads its rows in time, so I need to look at how `CustomerStatementsViewModel` starts its opening request after print, and get it asserting cleanly.

The test files need the onboarding, catalog, sales, localisation, payments, customers and headless input namespaces. The other presentation tests that sign in the same way should move to the seeded start too.